Describing a group or schedule throws ArgumentOutOfRangeException when no month is enabled. This happens both in ToLongString and in the HTML group summary. Such a group should just show an empty month list. The time-range list also counts its entries wrongly, so separators do not stop where intended. Both break display and export of otherwise valid configurations.

The month text is built by appending each enabled month name followed by ", ", then trimming the last two characters with Substring(0, Length-2). With no month enabled the string is empty, so the length becomes -2 and Substring throws. The same trim appears in ToLongString and in the later method that builds the "<br/>" group string. A guard on a non-empty string is the smallest fix. The result for the empty case is simply an empty month list, and the output for any other case does not change. Building the text with a join over the enabled names would also work, but it would mean rewriting both long if-chains. I'll update both comments, since they currently describe the exception.

In the time-range loop, j is incremented only in the else branch, which runs when j is already 3 or more. If j starts below 3, it probably never advances, so every range gets "; " and the limit of 3 never takes effect. Incrementing j on every pass fixes that. Tests should cover a schedule with all months disabled in both string methods, and a schedule with more than three ranges to check where the separators stop.